The clip-raster-with-an-envelope wizard form does not build, because several names it uses cannot be resolved. Its raster list is also filtered by a polygon feature layer type, which is probably the wrong filter for a list of rasters. Make the form compile and behave as intended. The raster combobox should list the map's raster layers. F1 and the wizard's Help button should open the clip-raster help topic. The coordinate boxes should accept only valid numeric keystrokes. This restores a working clip-by-extent tool.

The form calls ETG_GetRasterLayers(False, lCounter, cET_PolygonFeature) to fill the raster combobox. The same polygon layer-type name is what LayerFinder.ET_GetProjectedFL uses for polygon layers, so for a raster list it is probably the wrong value. I want every raster layer from the map listed, so I pass "All". I still need to check that ETG_GetRasterLayers treats "All" as no filter. The form's handling of Nothing versus an empty collection stays the same: both give the same message and stop setup.

The help calls use an unqualified ET_ShowHelp in two places, the F1 KeyDown path and MainWizard_HelpClick. Both should go through HelpInvoker.ET_ShowHelp with the same handle and topic. The coordinate KeyPress handler calls ET_ValidateCoordinates, which does not resolve. ET_CheckDouble takes the same textbox, key and flag, and I assume it also returns True to reject a key, so I use it. That assumption needs a look, because an inverted return would block every keystroke. The comment above that line still names the old function and should be brought in line.

The form also reads many named constants that nothing defines: the polygon type, success status, format labels, help topic, and messages. It also calls ET_FillXYCoordsFromLayer and ET_GetNewRandomNumber, which do not exist yet. These go in a separate names module and a partial class, written from how the form uses them. The extent filler should accept both feature and raster layers, since cmbLayExtent may hold either.

A test should check four things. The raster list holds all raster layers and no polygon layers. F1 opens the clip-raster help topic. Typing letters into a coordinate box is rejected while digits are accepted. Choosing an extent layer fills the four boxes with that layer's extent.